The sand worm misbehaves after certain interruptions. After a reset it can stop dealing contact damage or changing direction. A lunge that is cut short can leave it stuck in lunge. A kill with no attacking player can fail at the kill-stat step. Each case should recover cleanly.

In the reset block, the worm stops the lunge cooldown routine and clears isInLungeCooldownRoutine. It leaves isInContactDamageCooldownRoutine and isInChangeDirectionCooldownRoutine untouched. If those routines were cut off mid-run, which probably happens when coroutines are stopped on death or reset, their flags stay true. The respawned worm would then skip contact damage and direction changes forever, so I clear both flags there too. When a lunge is stopped early, StopCoroutine(lungeRoutine) and clearing isInLungeRoutine handle the local side. But the networked state never gets state.LungeExitTrigger(), so the animation and state probably stay in lunge. I fire that trigger on the early-stop path, right after clearing isInLungeRoutine.

The kill handler indexes lobbyPlayers with _attackerMatchId to credit the Steam stat. An attacker id of -1, meaning no player, would index out of range. I guard on -1 rather than a wider bounds check, because -1 is the sentinel the id carries. The event send before it stays as it is. A test should have a worm's lunge cut short by another lunging worm, then still damage the player in multiples of 25.